The car controller script works, but it is hard to read and maintain. Nearly every access to the car's rigidbody is wrapped in redundant double casts to a component, the steering lookup uses the untyped component lookup with a manual cast, and the handbrake check compares a boolean against a local `true`. This noise hides the actual driving logic and makes future edits error-prone. I want the script tidied into plain, idiomatic Unity code while keeping exactly the same driving, braking, steering and idle-freeze behaviour in the editor and on Android.

The controller reaches its physics body in one verbose form almost everywhere. It casts `this` to a component, takes `transform`, casts that to a component again, and then reads `rigidbody`. This happens in the setup that sets kinematic and mass 1030, in `FixedUpdate` for wheel spinning and the drag creep, in `RigidbodyKinematic`, in the delayed coroutine, and in both input paths. `Update` and the two `speedFactor` calculations use a shorter but still cast form on `this`. None of these casts does anything. The class derives from MonoBehaviour, so `transform` and `rigidbody` are inherited members, and `Transform` is already a Component with its own `rigidbody` property.

The plan is to drop the casts and write `transform.rigidbody` and `rigidbody` directly. I keep `transform.rigidbody` where the code already goes through the transform, rather than collapsing it to plain `rigidbody`. The two reach the same body on the same GameObject, but leaving the shape alone keeps the edit mechanical and easy to check. Before relying on implicit `this`, I still need to confirm that the class declares no field, property or local named `transform` or `rigidbody` that would shadow the inherited ones. A shadowing member would change which object these lines touch.

Two other spots get simplified for the same readability reason. In the Android steering path, `joystickControl` is cast to a component and then queried with `GetComponent(typeof(SteeringControl))` and a cast. Since the field is already cast to a component there, it is probably a component reference, so the generic `GetComponent<SteeringControl>()` on it is equivalent. If the component is missing, both forms end in a null reference when `.x` is read, so that failure case does not change. In `Handbrake`, a local `handbrake = true` exists only so that `TouchControl.handbrake == handbrake` can be compared. Testing `TouchControl.handbrake` directly gives the same result, assuming that field is a plain bool, which I should confirm.

I am deliberately leaving the logic itself alone, even where it looks odd. In `FixedUpdate`, the `else if` repeats the negation of the `if` condition, and the `Rotate(Vector3.zero)` calls do nothing. Other cleanups exist, such as caching the rigidbody in a field or moving to `GetComponent<Rigidbody>()`. They would change more lines than this task needs and would be harder to verify line by line. The comments about rpm-to-degrees conversion, drag creeping by 0.0001 per step from 0.8 until it passes 20, and the lerped steer angle all stay accurate, because their arithmetic is untouched.

Nothing outside this class needs to change. The public virtual methods keep their signatures, including `RigidbodyKinematic(bool)` and the coroutine taking `time`, so callers and subclasses are unaffected. The static `TouchControl` fields are still read and written the same way.

A test should confirm that behaviour is identical. Three things matter most. With no control active, drag grows each physics step and, once it exceeds 20, jumps to 50 and the body becomes kinematic. Drag resets to 0.8 when control is active. The handbrake engages on either the Jump button or the touch handbrake flag, and releases when neither is set. For steering, I would check that the angle still lerps between the low-speed and high-speed limits based on velocity, and is scaled by the joystick `x` on Android or the Horizontal axis otherwise. Pressing the up arrow should still make the body non-kinematic and set `moveCar` to 1. A quick play-mode run in the editor, plus one on a device for the joystick path, would cover it.